There is no way today to remove a store or account from the host. Removing one should first sign the store out, through AuthmanLite and its identity provider, and drop its configuration settings state. Only then should the store be deleted, taking its persisted site data and its resources with it, so that nothing stale is left behind.

The host already has an OnStoreDeletion handler. It signs a store out when a "StoreDeletion" event arrives. Nothing on this class raises that event as part of removing a provider, though, so a caller has no single entry point for removal. I want a RemoveStore(IProvider) method that sends the StoreDeletion event through EventManager.SendEvent with StoreDeletionEventArgs carrying the provider's ServiceRecordId and ConfigURL, and only then calls provider.Delete(). Ordering matters: the sign-out needs the store's URL and record while they still exist. Next it removes the provider from state.Providers. It also removes every resource whose Provider is that store. I snapshot those with ToList before mutating, so I'm not changing the collection while enumerating it. Last, it logs through Window.Display.

The test should call RemoveStore on a background task. It should answer the handleLogOffForStore call for the correct store URL, then check three things: the removal completes, Providers is empty, and the store's registry key under SitesKey is gone. Whether SendEvent waits for the log-off to complete still needs a look.